Several agreement figures come out wrong. A company whose agreement has no period yet fails when its agreements are listed, instead of showing nothing used. Overdue amounts, the expired-wallet chart and the pie by client ignore payments already made on a period. The expired-wallet chart for one agreement probably mixes in other agreements' periods. Monthly sales count top-ups and keep purchases negative. Agreement test prices should use the exam's production cost in effect today plus its profit percentage, and pick the range that fits one exam. Reports and collections depend on these numbers.

In the agreement listing for a company, the service takes the latest period of each agreement with OrderByDescending and FirstOrDefault, then reads newAgreementPeriod.id_agreement_period in every transaction and payment query and newAgreementPeriod.to for the period label. An agreement with no period yet gives null there, so the listing fails. I will read the id once into a nullable local and compare the queries against it. A null id matches no row, so the sums fall to zero and the lists come back empty. The label check becomes null-conditional and keeps "En curso". The bare agreement in the test pins this down: used 0, limit equal to its credit limit of 1000, and no transactions.

The expired-wallet chart loads unpaid, closed, payment-required periods with no filter on the agreement it is asked about. A single agreement's chart can therefore pick up other agreements' debt. I will filter on IdAgreement. The chart, the pie and the pending-payments list also work out what is owed without counting AgreementPaymentPeriod rows. The comments point to ReportAgreementStatus as already deducting payments, so I will follow that and subtract each period's payment sum. In the chart this applies to both financing branches. In the pie it comes off the running balance and the company total. I prefer this to recomputing from the transactions, because it keeps one meaning of "owed" across the reports. The test adds a payment of 150 on the 400 period. Due then reads -250 and -1000, and the chart total and the client's slice become 1250. GetPagosPendientes needs the same deduction, and I still need to check where it does its sum.

Monthly sales sum every AgreementTransaction in the month, top-ups included, and purchases are stored negative. I will exclude is_period_transaction rows and flip the sign. The test adds a purchase of -50 and a top-up of 2000 and expects salesGlobal to rise by exactly 50. That shows the top-up is ignored and the purchase counts as a positive sale.

For agreement tests, the production price currently comes out as the list price. That is 250 for the exam, and for the profile it is the exam price total, with a 10 % profit of 25. The intended figure is the exam's production cost that applies today, ignoring any cost dated in the future, with the profit from its profit percentage on that cost. In the test, a cost of 120 from tomorrow must lose to one of 100 from yesterday, giving 100 and 10 for both the test and the profile. For ranges, GetInformationAgreementFromCompany must choose the range that contains a quantity of one. With a 1–10 range at 12 % and an open 11+ range at 15 %, it must return 12 and the id of that range. The test then deletes that range by the returned id. The open range is listed second so that picking the last or highest range would fail. I still need to look at how that lookup orders and filters ranges and at where production price is computed.

Other checks go alongside. The update test also confirms that agreement_global reads false. UpdateFromPeriod with its third argument set to true should agree with the listing for a balance agreement at 500 used against 100. The cash test now checks that the global historic record carries its id_cash_flow, which the service has to fill in.

The pending-pay test needs care, because the daily job reads the latest period of every active agreement. I deactivate the others first. After that I add one agreement whose period is still open, plus the bare one, and the job must still return exactly the one due agreement.